go_to reports arrival on the same call that snaps the value onto the target. Callers that apply the value only while go_to returns false never apply that final step, so the orrery progress in InterfaceScript stops just short of its target. The final step should still count as moving.

Right now go_to checks whether the remaining distance is within step, snaps value to target and returns true in that same call. The landing step and the arrival signal therefore coincide. A caller written as "while not arrived, apply value" drops the last update. The test comment notes that InterfaceScript applies the orrery progress only while go_to returns false, so the snapped value never reaches it. I could change InterfaceScript to apply the value regardless of the result. But the fix belongs in go_to's contract, because any similar caller would hit the same gap.

So go_to returns true only when value already equals target on entry. Otherwise it either snaps or steps and returns false. That costs one extra call to get true, and the exact equality check holds because snapping assigns target directly. The existing test needs a third false, then a fourth call returning true with value still 1. The doc comment should explain why. Other callers probably deserve a look, in case any of them counted on the earlier true.